Removing orders from a wave should cancel their allocation and stockup through the order-level allocation and stockup processors. The wave code names these processors unqualified, and a same-named processor now exists in the parent processor namespace, so cancellation may resolve the wrong class.

In the wave processor, CancelAllocate and CancelStockup resolve their processor with Unity.Resolve on an unqualified AllocationProcessor or StockupProcessor. This code lives in SCM.WMS7.Service.Common.Processor.WaveProcessor. C# name lookup walks outward through the enclosing namespaces, so it checks Common.Processor before it would ever reach OrderProcessor. Another file's alias now points at SCM.WMS7.Service.Common.Processor.AllocationProcessor, which means a type by that name sits in the parent namespace. The wave code therefore probably binds to that one and not to the order-level processor it means to use. The same is likely true for StockupProcessor.

I will write OrderProcessor.AllocationProcessor and OrderProcessor.StockupProcessor, which resolve relative to Common.Processor. A file-level using alias would not work, because the type in Common.Processor is found before file-level aliases are considered. The local qualification keeps the fix to exactly these two call sites. Other unqualified uses of these names under the WaveProcessor namespace still need a look.

A test should remove orders from a wave and check that only the pick and stockup lines chosen through queryModel are cancelled, and that the cancellation goes through the order-level processors.